In the part-item loop of `Ins_PageDesign_BOMItem`, the local that holds each created or reused part-item component is named `obj`. That name says nothing about what the variable holds, and it sits next to `go`, `item_trans` and `part`, which makes the block harder to follow than it should be. Please give it a name that says it is the BOM part item, so the setup of texture, layout, font and count reads clearly. Behaviour must not change at all: same creation, reuse, field assignments and call order.

Right now, for each index the loop either takes an existing child of `m_Container` or, when `item_trans` is null, creates a new `Ins_PageDesign_BOMItem_PartItem` through `_bomItemPartItemPrefabFactory`. Then it assigns texture size, the main texture, the widget rect, font style, component scale, layout, id style, count, part and BOM data, calls `UpdateAll`, and last sets `m_count.maxLineCount`. The component reference is called `obj`. A generic name like that is confusing in a block that also juggles `go` (the GameObject), `item_trans` (the Transform) and `part` (the data). Someone reading `obj.Part = part` has to scroll up to see what `obj` is.

I'll rename it to `partItem`. That matches the type suffix and tells it apart from `part`. The other choice would be to name it after the full type or pull the setup into a helper method. A helper would change the structure and raise the question of what to pass in, such as `rect`, `padding_text` and `itemData`. That goes beyond a naming cleanup, so I'll keep the scope to renaming. I also need `partItem` not to clash with any other local in this method. Probably nothing else here uses that name, but I'll check the whole method before I settle on it.

Every use of the variable changes, including the one in the creation branch where `go` comes from `partItem.gameObject` and `IsForRendering` is copied over. The order has to stay exactly as it is. In particular, `m_count.maxLineCount = padding_text` must still run after `UpdateAll`, as the existing comment explains, so that the line limit is in place when the label shows. The comment stays next to that line. `count++` and the loop bounds don't change.

Since this is only a rename, no new test is needed beyond making sure it compiles and the BOM part list looks the same as before. If there are existing layout or rendering checks for this component, they should pass unchanged. Any references to this local outside the lines I touch would show up as compile errors, so a successful build confirms I caught them all.